If a URL load fails, for example because the device is offline and fetching the URLs throws an HTTP error, the app must still be able to load the URLs on the next attempt. Nothing in the test suite pins this recovery down today, so a later change to how the URL service guards or shares concurrent loads could leave the app stuck without URLs after one network failure. I want a regression test proving that a failed load surfaces its error and that the next load still fetches and stores the URLs.

The URL service's LoadDataAsync gets an IUrlClient from IUrlClientFactory, calls GetUrlsAsync, and writes the result into IUrlsCache through its Urls setter. It also takes an IDelayService. Services like this often keep an in-flight task or hold a lock so parallel callers share one fetch. If a faulted task were kept, or a lock were not released on the error path, every later call would fail or hang, and the app would never get its URLs back. I don't need to change the service itself here. I need a test that fails if that ever happens.

I'm adding the test next to the existing service tests and using the same Fake<T>.With helper. The client fake counts its calls: the first GetUrlsAsync returns a task faulted with HttpRequestException, and later calls return a fresh Urls. The cache fake captures whatever is passed to set_Urls. The delay service gets no setups, since the test doesn't depend on it. This needs imports for System.Net.Http and for the namespaces holding Urls, the client contracts, the factories, configuration and the UI services.

The test should pin down two things. First, the failure is not swallowed: the first LoadDataAsync rethrows HttpRequestException, which I check with Assert.ThrowsAsync. Second, the service recovers: a second LoadDataAsync completes and a non-null Urls reaches the cache. A stuck lock would make the second await hang instead of failing cleanly. I accept that, because the test exists to expose that case. Checking `stored` only after the second call is enough, because the first call never produces a value. If the service turns out to retry through IDelayService, the counter does not save the test, because the retry's second GetUrlsAsync call succeeds and the first LoadDataAsync would not throw.